Opening the voucher-entry form from the voucher list currently asks for a desktop show-form type that the current base class no longer offers, and B1Assistant usage is ambiguous in this file. The voucher form should open as a common window again, so the list-to-voucher flow compiles and works.

Right now this method sets pa.KeyValue to FeeDocEntry and pa.parObject to the filter string, then calls ShowForm for "PELVIVIO_FF_CreateVoucher" with B1AddonBase.enumShowFormType.sft_Desktop. That enum member no longer fits the SAPBoAddon base. The member I need is st_CommonWindows, so the voucher form opens as an ordinary window. I'll fully qualify the type as SAPBoAddon.B1AddonBase.enumShowFormType, which avoids any clash between the bare B1AddonBase name and something in this namespace. For the same reason I'm adding a B1Assistant alias to SAPBoAddon.B1Assistant, the pattern the new partial files and the Sea quote form also use.

The parameters passed along stay the same: the fee DocEntry and the filter, which is empty on pane 1. So whatever on the receiving side reads KeyValue and parObject should still line up. That receiving code is probably AddToParentForm, and it still needs a check. A test should click the generate button on the list and confirm the voucher form opens normally with the selected settlement party's fee lines.